When a GeoNames response has no postal code list, a foreach over the postal-code result throws NullReferenceException instead of simply iterating nothing. Iterating such a result should yield an empty sequence, so callers need no null checks. The weather observation result behaves the same way and should be treated alike.

Today GetEnumerator on the postal-code result returns PostalCodes.GetEnumerator() when the list is present and null otherwise. A foreach calls MoveNext on whatever comes back, so a null enumerator fails with NullReferenceException when the response carries no list. The non-generic IEnumerable.GetEnumerator delegates to the generic one, so it hands back the same null. Its doc comment says so, and I'll reword it to say it shares the empty sequence. The weather observation result has the same null return for WeatherObservations, so I'll fix that one the same way.

I could set the list to an empty one during deserialization instead. But that changes what callers see when they read PostalCodes directly, and it depends on how the deserializer fills the property. Returning an empty enumerator from GetEnumerator is local and leaves the property alone, so I'll take that route and drop the comment warning about the crash. A test should build a result with PostalCodes left null and check that both a foreach and the non-generic enumerator give zero items without throwing. It should also check that a populated list still enumerates in order.